When a formwork element is modified, its bottom and side formwork areas should drop back to zero. Today the values written by the formwork button are not the ones that get cleared. The parameters should also appear in Revit as BrareRio_FormworkArea_Bottom and BrareRio_FormworkArea_Side.

The reset path first guards with FormworkCalculator.checkShareParameters. That guard asks whether TotalBottomFormwork and TotalSideFormwork both exist. After that, the code fetches FORMWORK_TOP and FORMWORK_BOTTOM. Those are different enum members, so the guard and the clearing refer to different parameters. The values the calculator writes are probably never zeroed. I want one name per parameter everywhere. So I am renaming the pair to BrareRio_FormworkArea_Bottom and BrareRio_FormworkArea_Side in the calculator, in checkShareParameters, in addParameter and in the clearing code. Keeping the old names as aliases would bring back the mismatch that caused this. The vertical value (senkrecht) maps to Side and the horizontal one (waagerecht) maps to Bottom.

The SharedParameter enum and its GUID or name table still need a look, and so does the shared-parameter definition file. Projects that already carry the old parameters probably will not match the new names. getElementParameter may return null for an element category that has no binding, so the code right after these lookups needs checking for that. A test should modify an element that already has areas and assert that both values read zero. It should do this even when the dialog was cancelled, and it should read the values by the new GUIDs.